Test isolation leaks through the list API's static state. Each test is meant to start as if in a new process. Today the map API's statics and event handlers are reset between tests, but the list-side statics are not: row counts, cached row data, appointment collections, and handlers left on its static events. A later list test can then see the previous test's rows and totals, or fire stale handlers, and pass or fail for the wrong reason. Every test should start with a clean list state.

The per-test reset already clears the static delegate fields on SysalinAPI by reflection, so each test gets fresh event handlers. FreshStatics then empties the map collections: currentPins, currentAreas, sysalinMapUsers, clusters, and the ApiBuffer queues. SysalinListAPI gets none of this. Its totalRows, the row lists in dataList, and the appts, apptsAll and myDay collections carry over from one test to the next, and so do any handlers on its static events. That breaks the "new process" premise. It also lets a list test's wait succeed too early: the total text may already read "Total ..." from an earlier run.

For the events, I widen the existing reflection loop to cover both SysalinAPI and SysalinListAPI. A second near-identical loop would repeat the same code. For the data, I reset totalRows to 0 and clear the collections in place rather than reassigning them. Other objects probably hold references to those collections, and clearing is what the map reset already does. For dataList I clear each row list but keep its keys, on the guess that the keys are fixed categories. The collections could be uninitialised before first use, so I add null guards (?. with an empty fallback for the dataList values).

The list test's setup should wait for the API to report totalRows > 0 and also for the "Total " text. That ties readiness to freshly loaded data rather than stale UI. A test should check that a second list test, run after a first, sees totalRows start at zero and that no old handlers fire.